The base type for a command's on-screen layout element is named JNSW. The name says nothing about what the type is, and it appears all over the ribbon code: the ICommandHost members, focus and selection fields, and loops over CommandLayoutItems. Please give it a descriptive name so readers understand what focus, mouse-down and selected items hold. Behavior must stay exactly the same.

In this ribbon class, the focused item returned by l() and set by a(value), and the ICommandHost members FocusItem, MouseDownItem, ActiveInputItem and SelectedItem, are all typed JNSW. So is the loop that searches each group layout's CommandLayoutItems for an item whose Command matches. Other hosts follow the same pattern: the backstage menu, a host whose members return null, the status-bar style control with GetRenderObject and GetLayoutItemFromPoint, and the popup menu with its fields. JNSW tells a reader nothing. The type is the layout element for a command, so I'm calling it LayoutItem.

This is a pure rename: no logic, comparison or null handling changes. Because ICommandHost declares these properties, every implementer and every field, local, cast and foreach variable that uses the type has to switch in the same pass, or explicit interface implementations stop matching. That includes the cast in `a((LayoutItem)null)` and comments that mention the type, such as the one in SelectedItemCore. I'd rather rename the type itself than add an alias or a subclass, which would leave two names for one thing. Remaining references and the type's declaration still need a search. The existing tests only need to compile and pass unchanged, covering focus, hot tracking and selection.